The MainWindow partial class for the Mac app still has its own properties region that declares the UI component fields: book view, search panel, repertory display, quick rep, hierarchy view, sliders and rubric array. It also imports Microsoft.Win32, which is Windows-only and serves no purpose in an AppKit build. This part should shrink to case-saving logic only, with no duplicated declarations and no stale imports, so the partial classes stay coherent and keep compiling.

This part of MainWindow opens with a properties region that declares vwBookView, tb, rdv, pnlQRep, rhv, sl1, sl2 and lRubric as internal fields, followed by the methods region, starting with SaveCase. Because MainWindow is partial, these fields are probably being moved to, or already declared in, another part of the class. A field declared in two partial parts fails to compile, and scattering the layout fields around makes the class harder to follow. So I am removing the whole region here and leaving this file for behaviour such as SaveCase. The Microsoft.Win32 using refers to registry APIs that mean nothing under AppKit, so I am dropping it as well. I still need to check that nothing left in this file relies on a type from that namespace.

Before this builds, the other part of MainWindow has to declare every one of those fields with the same names and types, and with internal access, because other classes may reach them. I need to check that part. The best test is that the project compiles, and that saving a case still reads the rubrics and views correctly through the relocated fields.